On the purchase page, each payment method card still expects an older shape of the payment method and page view models. It looks for names, icon flags, order and currency values, a settings object and commands that have since been renamed or reorganised. As a result the card shows no method name, icon or totals, and its pay and voucher buttons do nothing. It also depends on a page resource and an SVG control that no longer fit the code-built page. The payment card should show the selected product's prices, discount and voucher state again, and its buttons should work.

The payment card comes from `Build_5`, a static builder that produces a grid with two cards in one cell: a collapsed 48-high card and an expanded one, switched by `IsSelected` and its negation. The card's own bindings target the payment method: `Name`, `IconPath` and `IsSvgIcon`. Everything else goes through `ViewModelBinding`, which finds the ancestor `UserControl`. That covers `Order.PlanName`, `Order.Price`, `Order.HasDiscount`, `Order.DiscountLabel`, `Order.DiscountAmount`, `Order.TotalPrice`, the voucher flags on `Order`, a `Currency` value, `SelectVoucherCommand`, `PayCommand`, and `Settings.Features.IsVoucherEnabled` for hiding the voucher button.

The view models no longer have that shape. The payment method now offers `Title` and `IsSvg`. The page view model offers a `SelectedProduct` that holds the display name, promotion flags and formatted checkout amounts, plus `CurrentCurrencySuffix`, `GoToVouchersCommand` and `CreateOrderCommand`. Avalonia bindings fail quietly, so the card renders with empty texts, possibly both icons hidden, and inert buttons. I will move each path to its current counterpart. Plan name becomes `SelectedProduct.DisplayName`. Original price becomes `CheckoutFormattedOriginalPrice` and the total becomes `CheckoutFormattedDiscountedPrice`. The badge and the discount row follow `IsPromotion`, with `PromotionDiscountPercentageText` and `FormattedCheckoutPromotionDiscountAmount`. The three voucher texts follow `HasVoucherApplied` (now showing `FormattedAppliedVoucherAmount` rather than a code), `PurchaseSelectVoucher` and `ShowVoucherWarning`. I will also update the comments so they name the new properties.

There is no settings object to bind to any more, so the voucher button loses its visibility binding and is always shown. Whether voucher availability should still be gated somewhere, probably in the view model through `GoToVouchersCommand`, needs a look before I rely on it.

Two things break because the page is now built in code. The bitmap converter is looked up with a `StaticResourceExtension("BitmapAssetValueConverter")` through the service provider, and that key has to be reachable in a resource tree. I could register it in the control's resources, but the view already has its own converter builder. That builder returns a fresh converter on each call, typed as object, so I will call it and cast to `IValueConverter`. For the SVG icons the card should use `Avalonia.Svg.Skia.Svg`, which takes the service provider for its base URI. The item template will pass an `IUriContext` with the `avares` base, so relative `IconPath` values must still resolve against it.

Inside this nested builder class, the bare name `Resources` probably resolves to the inherited `Resources` property of the enclosing `UserControl`, not to the localization class. I will alias the localization class as `LocalizedStrings` and use that alias for the select-voucher, reject, total, pay and order-summary texts. These strings are still set once at build time, so a culture change is only picked up when the content is rebuilt.

Edge cases. The three voucher texts share one cell, so the flags must never be true together or the texts overlap. The `IsPromotion` row has to collapse fully when there is no promotion. `IsSvg` must show exactly one of Image and Svg. A test should build the card under a `UserControl` whose DataContext is a page view model with a `SelectedProduct`, and give the card a payment method. It should assert the title, the icon toggle, the price, discount and total texts with `CurrentCurrencySuffix`, the voucher text chosen for each flag, and that the pay and voucher buttons hold `CreateOrderCommand` and `GoToVouchersCommand`. Ideally it also checks that no binding errors are logged.